The settings pad and the other windows it works with (main screen, chat, role info, rename, dungeon map) cannot be reached through the GUI manager. Opening the settings, main screen or chat window by window type only logs a "no pad" warning. These windows need to open like the mail and friends windows, so a toggled setting can be tested end to end.

Today GUIManager exposes static accessors only for the mail and friend pads, each built on Pad<T>(). OpenWindow switches on open_window_type and handles only those two. Every other type falls through to the default branch, which logs "OpenWindow: no pad for" plus the type. Code that reaches for the system pad, such as the line-chooser row setting choseIndex, the player-function store refreshing the offline-robot options, and the settings store forwarding line info, has no accessor to call. A link like "openui_system" ends in that warning.

I'll add accessors in the same Pad<T>() style for MainGUIPanel, chattingroomPanel, RoleInfoPanel, ChangeNamePanel and pad_CopyMap, plus SystemPanel for pad_system. I'll add OpenWindow cases only for MainGUIPanel, chattingroomPanel and SystemPanel, since those are the window types that need to open directly. I'm keeping the switch rather than a reflection lookup so unknown types still warn. A test should open SystemPanel, click autoReauto, and check that the in-memory flag, PlayerPrefs and a freshly built SystemData all read true.